The boot harness reports what the player sees and hears (dialogue lines, mental bubble texts, music channels, camera shake) on the frame where each changes. It says nothing about the narration voice. When a story beat such as picking up a medicine plant plays a narration line, nobody can tell which event played or when. Narration should be reported the same way as the other outputs.

ReportPresentation compares each output against the last value it printed and writes a tagged line only when the value changes. Shake is kept in shown_shake_, music in played_music_ per channel, and dialogues in shown_dialogues_. Narration goes through NarrationVoiceManagerComponent.sSingleton, which holds its current StudioEventEmitter in a private field named "emiter_", so I read that field with the existing Get helper. The manager may not exist yet, so I guard the singleton for null. I track the emitter instance in a played_narration_ field and print "[narration] frame N <Event>" when the emitter differs from the last one and is not null. A null emitter means nothing is playing, and I skip printing then. The music channel prints "stopped" instead, but for narration silence is probably just the default state.

This compares emitter references, not the Event strings. If the manager reuses one emitter and only changes its Event, a new line would probably go unreported. That needs a look in the manager before I rely on it. The header comment should mention the narration voice next to the other outputs. The test side needs the plant items to carry real narration paths instead of empty FMODEvents. The pet-finding test should take the Medical plant with E, then assert that "Last Medicine Item" appears in the pet's states and that the manager's emitter carries the Generice_Mushroom event.